The gadget reveal sequence built by GroundGrowCommand (the root, start, charge and end steps) relies on whatever ResponseModel's parameterless constructor sets up. Those steps should instead state explicitly that they carry no first argument and the value 100, in line with the value 100 the gadget-get UI step already passes. The sequence should not silently change if ResponseModel's defaults change.

Today CreateShowingGadgetResponse chains several ResponseModel steps. Only get_ui is built with explicit arguments (100, Define.UI.TypeEnum.GadgetGet, gadget_arg). The root, start, charge and end steps all use the parameterless constructor, so whatever it defaults to decides how those steps behave. I want every step in this sequence to be explicit. The plan is to build each of the four with the overload that takes null as its first argument and 100 as its second. The callback on root that plays SE 7100802 and the actions on charge and end stay as they are.

I am not changing what the parameterless constructor does, because other commands probably depend on it, and the same sweep may reach other callers. I need to check that a null first argument resolves to exactly one overload and does not cause an ambiguity error. I also need to confirm what the second parameter means there, since get_ui passes 100 in a different position. A test should build this response and check that each step carries the value 100, that root's finish still fires the sound, and that end still zooms the camera out and returns to Idle.